For MIC-15k1 three-terminal measurements, the V part reports PI and DAR swapped: PI shows the DAR ratio and DAR shows the PI ratio. The S part is right. Both parts should report the same ratios for the same R(t1..t3) readings, so the values shown to users are correct. A regression test should cover this.

In the parser, RISO_PI_V is computed with generateAbsorptionCoefPoint from Points[0] and Points[1], and RISO_DAR_V from Points[1] and Points[2]. That is the reverse of the pairing the S part uses. With R(t1..t3) of 1, 1.5 and 3 GΩ, PI should come out as 2.000 and DAR as 1.500 in both parts. The fix is to swap the two point pairs in the V block. Both values stay "---" when isPI_DAR is not set.

To pin this down, I want one test that runs parseMeasurement on a V cell and an S cell with identical points and checks all four values. Building two 122-byte results by hand in the test would be noisy, so I'm adding a helper next to the existing MIC test fixtures. It writes the leading word (probably what marks the cell as V or S), the settings word at offset 16 with PI/DAR on, three float points at 32 + 16·i + 4, and 1000 V at offset 120. It pairs this with an empty 807-byte logger block (5 + 802) whose length word at offset 1 says 802. The points are distinct and non-uniform, so 2.000 and 1.500 can only come out if each ratio uses the right pair of points.